The Help menu's online help link fails to open a browser when the application runs under Mono, because the URL is handed straight to the shell. The Data, Threads and Reports folder items also misbehave when a folder path contains spaces: Explorer receives the path split into pieces and opens the wrong place. Help should open in the default browser, and each folder item should open exactly its own folder, wherever the user's profile lives.

Right now the help handler builds a ProcessStartInfo whose FileName is the help URL itself, with UseShellExecute set to true. The comment above it explains that choice for .NET 7. Mono cannot shell-execute a URL directly, so that path doesn't work there. The fix that fits this code is to launch explorer.exe with the URL as its argument, keeping UseShellExecute true. Explorer then hands the URL to the default browser. It is also the program the three folder handlers already launch, so it removes the one spot that relies on the runtime resolving a URL. I'll replace the .NET 7 comment with one that says why Explorer is used.

The folder handlers each pass dataDir, threadsDir or reportsDir as the bare argument string to explorer.exe. These directories probably sit under the user's profile or application data, which can contain spaces. Unquoted, Explorer sees several arguments and opens the wrong location, or none at all. Wrapping each path in double quotes fixes it. Windows paths cannot contain a quote character, so no escaping is needed. I still want to check whether any of these directory strings end in a backslash, because a backslash just before the closing quote can be misread. A test should pin down that the help item starts explorer.exe with the URL as its argument, and that a folder path containing spaces reaches Explorer as a single quoted argument.